Entering an obstacle repeatedly leaves its punch effect stacking or misbehaving. Before starting a new punch, the code should cancel only that obstacle's own previous punch tween. Today it checks a fixed tween id, which can cancel an unrelated tween, including another obstacle's effect.

In PlayEffectOnEnter, curTweenID is a local that is always set to 0. LeanTween.isTweening and LeanTween.cancel therefore always look at tween 0, whatever tween that is. So an obstacle never cancels its own earlier punch. If tween 0 happens to be running, it may belong to another obstacle or effect and gets cancelled by mistake. The local is also thrown away when the method returns, so even if the method stores the new tween's id, which I still need to check, the next call cannot see it.

I'll turn curTweenID into an instance field on Obstacle and drop the local declaration. Any later assignment in the method then writes the field, and the next call checks and cancels this obstacle's last punch. The field starts at -1 so that nothing is treated as running before the first punch. I need to confirm that the method assigns the started tween's id to curTweenID, and that isTweening(-1) returns false. A test should enter two obstacles one after the other and check the first one's punch survives. It should also enter one obstacle twice quickly and check that the earlier punch gets cancelled.